The lookups that return mechanical and piping systems for a given set of system classifications return the wrong systems. They give back every system whose classification is not in the requested set, so callers get exactly the systems they did not ask for. They should return only the systems whose classification is in the set.

The element helpers also lack two things that callers now need. One is a typed list of element types of one category, narrowed to a given element-type class. The other is a collector of model elements of a given element class. Without them, each caller repeats the same collector-and-cast code.

In the mechanical and piping lookups, each loop runs over all systems of that kind. It adds a non-null system when `!systemClassifications.Contains((MEPSystemClassification)system.SystemType)` holds. The negation turns the filter around, so any caller that passes, say, supply air gets every other classification back. The fix is to drop the `!` in both places. The null check and the cast stay as they are. Both methods have the same mistake, so I fix them together. An empty classification set will then return nothing, not everything, which matches what the parameter says. I should still check whether any caller works around the old behaviour by passing the set of classifications it wants to exclude.

For the new helpers I build on what is already there. `ElementTypes<T>(document, category)` reuses `ElementTypesCollector(category)`, which already applies `WhereElementIsElementType` and an `ElementCategoryFilter`, and then uses `OfType<T>().ToList()` with `T : ElementType`. `ElementsCollector<T>(document)` is a plain `FilteredElementCollector(document).OfClass(typeof(T))` with `T` bound to `Autodesk.Revit.DB.Element`. I spell that constraint out fully because `Element` is also the name of this namespace. `OfClass` does not accept every Revit class, so callers need to pick a `T` the collector supports. I return the collector, not a list, so callers can keep filtering it.

Inside the namespace, `Document` and `View` probably resolve ambiguously once the new helpers are used, so I add aliases to `Autodesk.Revit.DB`. The family tree manager file needs the same `Document` alias. Tests should check that each lookup returns only systems whose classification is in the set and leaves others out. They should also check that the typed type helper keeps only instances of `T` within the category. The new model-based tests that use pump family symbols are a natural place for that.